The hero fragment combine handler, like many other UI scripts, posts its "already owned" and "not enough fragments" tips by passing the bare number 1114117 to the facade. No reader can tell what that number means, and nothing checks it. These calls should name the text-tip notification they raise, so the code reads clearly and the value can't silently drift between files.

In UI_HeroFragmentData's combine handler there are two failure paths. One fires when mHeroProxy already lists the hero. The other fires when there are not enough fragments. Each plays audio 1002 and sends notification 1114117 with a localized string, BagUIName00000017 or BagUIName00000007. The number is a magic constant. The same pattern shows up across many windows: PackLeftWndComponent, UI_ArenaEmbattle, the guild windows and others. So the fix belongs at the project level, not in this file alone. I'll switch each call to NotifyEnum.ShowTextTips, which I expect already carries the text-tip ID, and keep the message keys and audio exactly as they are.

The key thing to confirm is that ShowTextTips really equals 1114117. It also has to be usable where SendNotification expects its notification argument. If it is an enum member, it probably needs to convert cleanly, or there needs to be an overload that accepts it. Otherwise the tip mediator would stop receiving these messages without any error. A test should trigger both branches and assert that the text-tip listener still gets the same localized string.